Several tests seed the server stand-in with extra data in the middle of a run. Each one repeats the same sequence by hand: read the saved server.json from the run's data folder, change it, write it back, then restart the server. That copy-paste is noisy, and a test that forgets the restart quietly checks stale data. Tests should be able to state only the change they want to the server's saved state.

Today the leaderboard test builds the path to server.json under run.DataFolder and parses it with JsonNode. It then appends twelve friend players and their entries, plus one entry for player 1, writes the file back, and calls run.StartServer(). The coupon-wallet test and the expired-token test do exactly the same thing around a one-line edit. The real need is a single step: apply an edit to the saved state and bring the server back up on it. I'll add a method to GameRun that takes an Action<JsonNode>. It parses the file, passes the node to the edit, writes it back with ToJsonString, and calls StartServer. Each test then keeps only the body of its edit.

A callback fits better than a load/save pair, because a pair would still leave each test responsible for remembering the restart. The edit mutates the node in place, which works for array appends and for replacing state["tokens"] with a new JsonObject. It would not work for replacing the root node itself, but no caller does that. All three callers need updating. Each test's assertions stay unchanged and still check the server responses, which shows the refactor keeps behaviour: POST /api/players/facebook -> 200, /api/players/status -> 401 after the tokens are cleared, and the coupon ordering.